The rule that only image files (.jpg, .jpeg, .png, .gif, .webp) may be uploaded into wwwroot is copied by hand into five page handlers, each with its own comment. The copies can drift apart. One shared definition should apply everywhere, with unchanged behaviour.

Right now GuardarImagenAsync here, its twin in another page, the registration and profile handlers, and the Foto handler each do the same thing. Each takes Path.GetExtension of the file name, lowercases it with ToLowerInvariant, and pattern-matches it against the same five extensions. Some use "is not" to return early, others use "is" to guard the save. Adding a format, or tightening the list, means editing every copy and hoping none is missed. The explanatory comment about .html or .svg being served as active content is duplicated as well.

I'll put the check in one static helper in the Perfumeria.Pages namespace and move the comment onto it. Each call site gets the helper call, negated where it was "is not". The null and Length conditions around it stay exactly as they are, so only the extension test moves. Because of the lowercasing, ".JPG" still passes, and a name with no extension gives an empty string and fails. A test should pin down that all five extensions are accepted regardless of case, and that .svg, .html and extensionless names are rejected.